When a file uses CR LF line endings, the detected line-ending format is reported as type 1, the same as a lone CR or LF. CR LF files should be recognised as type 2, so that the format is detected and handled correctly.

When the search succeeds, the code sets FormatCrType to 0 and then runs two independent checks on the cr bytes. The first check sets type 2 when cr[0] is 0x0D and cr[1] is 0x0A. The second check then tests cr[0] for 0x0A or 0x0D. A CR LF pair has cr[0] equal to 0x0D, so it always passes the second check as well. That overwrites the 2 with 1. The comment above the checks even says so, which means type 2 can never come out of this block.

The fix is to make the second check an else branch of the first. The more specific CR LF case then wins, and only a lone CR or LF falls through to type 1. I could reorder the checks instead, but chaining them makes the order explicit and keeps the two results exclusive. FormatCr is set to true in both branches, as it is now. Bytes that are neither CR nor LF still leave the type at 0. I'll replace the misleading comment. Tests should pin down that CR LF gives 2, a lone LF gives 1, a lone CR gives 1, and a byte that is neither CR nor LF gives 0. Code that reads FormatCrType probably needs a look, since it has never seen the value 2 before.